Clicking Save or Print in the chart plugin before reaching the result page fails. Save opens a file dialog and then crashes on a chart that doesn't exist yet. Print crashes outright. Both should quietly do nothing until a chart exists, without prompting or writing any file.

ctrl_result is only created in OnClickDesignNext, so it is null until the user reaches the result page. OnClickSave currently builds a SaveFileDialog, sets the filter and the default "notitle.png", works out the image format, and only then calls ctrl_result.chart.SaveImage, which throws. The existing comment about ctrl_result sits right above that call. OnClickPrint passes ctrl_result straight into a new PrintForm, which probably fails as soon as it touches the chart. I could null-check just before SaveImage, but the user would still be shown a dialog and asked for a name that is never used. So I'm putting a null guard at the very top of both methods and moving the comment up to sit with the guard.

For the tests, Save needs to be called before the wizard reaches the result page. A dialog answer should be queued for "notitle.png", and the test should assert that no file appears. The Answer helper has to return its timer so the test can dispose it when no dialog shows up. For Print, calling OnClickPrint early must simply not throw.